The player-change push from the server can carry updates to the player's alchemy pots, but the client drops them. Pot state on the client goes stale until a full reload. Incoming pot changes should be merged into the player's data the same way item changes already are.

The change handler merges items today. It applies the incoming entries and then drops every item whose configid appears in change.items_del, treating a null array as empty. It does nothing with pots. The push for area.alchemyHandler.getAlchemyInfo sends per-pot deltas as RespPotChange, so I need somewhere on the player to keep pots, which means a pots array on PlayerInfo, and then a merge here. I'll copy player.pots into a list, match each change by id, and make and append a new AlchemyPotInfo when none exists. Then I'll use the existing CopySetFields to copy only the fields the change actually sets.

One catch is that CopySetFields treats -1 as "not set", but currentFormulation probably uses -1 as a real value meaning the pot is empty. Setting it only when it isn't -1 keeps it from being cleared by accident. A null change.pots must be treated as empty. Tests should pin down updating an existing pot by id, adding an unknown pot, leaving unset fields alone, and a null pots array.